When the stage end date in the contract editor is cleared, the underlying procedure execution data gets DateTime.MinValue instead of staying empty. A cleared date should be stored as no date, so later logic and saved data do not treat it as a real date from year one.

The StageEndDate property is typed as object so the editor can bind to it. Its setter passes whatever the editor supplies straight into Convert.ToDateTime, and for a null value that returns DateTime.MinValue. The getter reads ProcedureExecutionsData.StageEndDate on the cloned procedure data. The code assigns a possibly null value there, so that field is probably a nullable DateTime. Clearing the editor therefore writes the minimum date instead of null. Even the doc comment describes this conversion as a pitfall.

The fix is to check for null in the setter, store a null DateTime? in that case, and keep Convert.ToDateTime for every other value. Coercing the nullable to a default date would only move the problem somewhere else. I also need to rewrite the summary comment so it states the new behaviour. An empty string from the editor would still reach Convert.ToDateTime and probably throw, which is worth a look. A test should set StageEndDate to null and assert that the stored value is null, then set a real date and assert that it round-trips unchanged.